In the intermediate landing outline code, the third value returned by LandingPlateOrigin is stored under a name that says it is a Z height. It is actually used as a distance across the going. Give it a name that reflects its real meaning, so readers do not confuse it with the surface elevation.

In the loop over IntermediateLandingStartsLeft, I destructure LandingPlateOrigin(start) into startX, startY and landingZ. But landingZ is never used as a height. It is multiplied by acrossX and acrossY, the direction rotated 90° anticlockwise, to offset the left edge of the landing rectangle. The real elevation comes separately from start.Z as surfaceZ. So the name suggests a vertical quantity while the code treats it as a horizontal offset in millimetres, and it sits right next to surfaceZ. That invites someone to mix the two up later.

I'll rename it acrossMm and use it in all four left-edge computations. The arithmetic stays identical, so the outline geometry does not change. The third component of LandingPlateOrigin(end) is still discarded. The tuple element inside LandingPlateOrigin is probably named the same way and may deserve the same rename; that still needs a look. No test should change behaviour, but existing landing outline tests should still pass unchanged.